Some variable and parameter names in the death-time bookkeeping no longer say what they hold. The loop that shifts every last death time back by a number of seconds calls a key/value pair `key` and the type it holds `k`. The PlayerPrefs load and save helpers name their storage key `loadString` and `saveString`. Rename these so the code reads for what it is. Behaviour, the saved format and every caller must stay exactly the same.

In the method that shifts the stored dates, the loop runs over `lastDeathTimes.ToArray()`. Each element is a KeyValuePair of merc type and DateTime, yet the loop variable is called `key`, and the type pulled from it is called `k`. The loop then looks up the date again by that type. It skips entries equal to `DateTime.MinValue`, moves the others back by `seconds`, and writes them through `setLastDeathTime`. I will call the pair `entry` and the type `type`. The snapshot, the MinValue guard and the lookup stay exactly as they are. I am only renaming, so I leave the redundant dictionary lookup and the stray `GetEnumerator()` call alone, even though the pair already carries the date.

`LoadTemplate` and `SaveTemplate` each take a string that is only used as the PlayerPrefs key. Calling it `loadString` in one and `saveString` in the other hides that it is the same kind of value in both. Naming it `prefsKey` in both makes the pair match. It also sets it apart from the serialized string, which the code already calls `saved` or `save`.

There is one edge case to check. Renaming a C# parameter breaks any caller that passes it by name, such as `loadString:` or `saveString:`. These methods are public, so I still need to search the project for named-argument calls. Positional callers are not affected. Nothing changes at runtime. A save-then-load round trip for a few types, plus one type left at MinValue when the shift runs, would confirm that.